The attachment-creating service still works against the older document model: it looks through the document's children by path and subdocument, and reads internal filenames and Guids. The rest of the attachment services now use the attachment model, with its file path, filename, Id and context ids. Adding a file therefore no longer fits that model. Duplicate detection should run over the document's attachments by file path. When contextId2 is the false string, only attachments outside a sub-box count as matches. The Guid returned and the name shown in the warnings should come from the attachment itself. Replacing an existing attachment should go through the data service's replace operation.

Today the service decides whether a file is already attached by searching `document.Children` for a child whose `Path` equals the incoming `filePath`. When `contextId2` equals `Booleans.StringValue.False`, it narrows the search to children whose `Subdocument` is null. If it finds a match and `AttachmentAlreadyAdded` holds, it shows a warning built from `InternalFilename` and returns the child's `Guid`. When it creates a new `Attachment(filePath, contextId, contextId2)` in place of a match, it passes both to `_attachmentDataService.AddAttachment`. After that it publishes the removed and added events and returns `newAtt.Guid`. The Yes/No/Cancel prompt also formats its text from `InternalFilename`.

The cause is that the neighbouring services have already moved to the attachment model. Printing uses `FilePath`, `Id`, `WpDocumentId` and `CopyAttachmentIntoFileSystem`. Saving uses `Filename`. This service is the one still phrased in terms of children, subdocuments, `Path`, `Guid` and `InternalFilename`. I want it to ask the same questions of `document.Attachments`. Matching goes by `FilePath`. Messages show `Filename`, and the returned value is `Id`, for both the found and the freshly created attachment. The notion of "under a subdocument" becomes "in a sub-box", and the attachment carries that as `ContextId2`. So the false-string branch keeps only attachments where `ContextId2` is null or empty. I rewrite the comment to say this, so the rule stays readable next to the condition.

For the replace case I'll call a replace operation on the data service instead of `AddAttachment`. Calling an "add" with the old attachment as an extra argument hides what actually happens. The event order stays the same: removed for the old attachment, then added for the new one. The null check becomes a plain `!= null`. That means the same thing and no longer depends on the extension method. I could have kept `Children` and mapped each child to an attachment, but the other services already read attachments directly, and a second lookup path would drift.

On edge cases, an attachment whose `ContextId2` is an empty string counts as outside a sub-box, just as a null one does. That matches how the constructor takes `contextId2`, but I should confirm that stored attachments never hold whitespace there. With any `contextId2` other than the false string, the first attachment with an equal path matches wherever it lives. That is the same looseness as before. Path comparison still goes through `StringIs.Equal`, so its case handling is unchanged. The prompt's default button stays No, and only Yes returns true.

Elsewhere, `IAttachmentDataService` and its implementation need the replace method, and the document type has to expose `Attachments`. I also need to check the other callers of `AddAttachment` with four arguments. Tests should cover these cases. With `contextId2` as the false string, an attachment with the same `FilePath` but a non-empty `ContextId2` is treated as new, while one with an empty `ContextId2` is found. With another value, either one is found. The returned value equals the attachment's `Id` in the already-added, replaced and new paths. The replace path calls the data service's replace method and publishes the removed event before the added one.